The 071 grids (TSDataGridViewExt and AdapterResultGrid) read and set per-cell state and lookup settings on the grid's cell class, but those members are missing, so that code does not compile. The cell class needs to carry them so both grids build and work.

Today the cell class ends with FixedRelationField. The grid code now checks cellInfo.IsAdded when deciding whether a loaded popup source goes on the column or on the cell, and it expects more settings on the cell: direct input, the prompt value field, and display, source and target columns. The column class and the enums are being extended in the same way. The enums gain Int, Boolean and Default value types, which I need here.

I will add these as plain auto-properties. The string settings default to an empty string so callers can compare without null checks. PromptValueField has no initialiser, so it stays null, and callers should treat it that way. IsNumeric should not be a separate flag that can drift from the value type, so I will derive it from TSValueType: it is true for Number or Int and false for Default and the rest. A test should pin that mapping and check that IsAdded starts false.